When handle validation against the REST server fails, the terminating error reports a query string that is cut off after the VirtualPortHandle value, missing its closing quote and brackets. The query in this error message should be well-formed and consistent with the others, so users see an accurate, readable message.

At present, when ValidateHandlesOnRESTServer returns false, the code builds a query text from hostHandle, phyPortHandle and virtualPortHandle for index i. It passes that text to Utils.TerminateExceptionNoObjectFoundInOperationREST and throws the resulting error. The HostHandle and PhyPortHandle clauses each end with the quote and double closing parentheses. The VirtualPortHandle clause stops right after the value. A comment there even admits that this query ends without the closing quote and brackets, so its text differs. There is no reason for that difference, and it makes the message look broken.

The fix is to close the last clause with the quote and two parentheses, matching the other clauses, and to drop the comment that describes the odd ending. Only the message text changes; the validation condition and the throw stay the same. A test could make validation fail for a given ComputerName and handle set, then assert that the error text holds the full query ending in "'))". Whether other cmdlets build this query the same way still needs a look.